Printing with File>Print under Mono does not put the header and log pages on paper correctly. Mono's printer graphics has no visible size, so the drawing code gets nothing to lay the page out against, and the printer receives empty or broken pages. Printing should produce the same pages the preview shows. A test should confirm that a real printer, CUPS-PDF, receives them.

Today the PrintPage handler wraps e.Graphics in a clsGraphicOutput and sets IsPreview from GPPrintDocument.PrintController.IsPreview. Under Mono the printer Graphics reports an empty VisibleClipBounds, so any layout that depends on the drawable size falls apart. The preview path already renders correctly into a sized surface. So when VisibleClipBounds.IsEmpty, I'll allocate a Bitmap of e.PageSettings.PaperSize.Width by PaperSize.Height, draw into it with a clsGraphicOutput, and clear it to white first. IsPreview is forced true on that path so the page takes the preview layout. Once the page is drawn, the bitmap goes onto e.Graphics at 0,0. A side effect is that the TIFF and one-page-summary branches check Not IsPreview, so they skip this path, which is acceptable for a plain print. The normal Windows path is unchanged. I still need to check that PaperSize units match what the preview expects.

The test saves a sample well, sets options, chooses Print, then polls ~/PDF for up to 60 seconds. It looks for a non-empty PDF written since the start, allowing one second of clock slack, and waits a second more so CUPS-PDF finishes writing. It then counts "/Type /Page" objects, excluding "/Pages", and expects between 3 and 10 pages. That proves pages reach the printer, not just the spool.